The update code uses confusing variable names. In the download handlers on the `WebClient`, the event-args parameter is called `ex` for both the progress event and the completion event, so it reads like an exception. In the drag-and-drop handler, the dropped file list is called `thepath` even though it holds several paths. Please rename these so that each name says what it holds. That makes the handlers easier to read and maintain. Behaviour must not change.

The download logic attaches two lambdas to a `WebClient`, and both name their event-args parameter `ex`. In `DownloadProgressChanged` it is really progress data: it provides `BytesReceived` and `TotalBytesToReceive`, which feed `Msg2.Text` and the `Prog.Value` calculation using `upsize`. In `DownloadFileCompleted` it is the completion args, and `ex.Error` is checked there. Since `ex` usually means a caught exception, a reader can mistake `ex.Error` for an exception object. The progress handler also has its own `try`, so a catch clause nearby could easily add more confusion. I'll rename the parameters to `progress` and `completed` so each names the kind of event it carries.

In the drop handler, `thepath` is the `string[]` taken from `e.Data.GetData(FileDrop)` and passed to `Compress` with the target `ccupdate.upd` path. It is plural in meaning, so `paths` fits better. Only the `Compress` call uses it.

This is a pure rename of lambda parameters and a local variable, so every use has to change together. That covers the five reads in the progress handler, the `Error` check, and the `Compress` argument. Each lambda has its own scope, so the new names don't collide with the `wcsender` parameters. I still need to check that nothing in the enclosing method is already called `progress`, `completed` or `paths`, since C# does not allow a lambda parameter to shadow an enclosing local. I'm not changing how the lambdas are attached, so nothing outside this file is affected. No new test is needed. A compile plus one download and one drag-and-drop compression run should show the same messages and progress values as before.